The summary on ShadowKeys in FinalBossJobsTests describes the J37.keys replay (seed 3), but its account of the Kukulkan fight is incomplete. It should say that the player also steps aside from Kukulkan's feathers between jump-whips, so readers know what the input script actually does.

ShadowKeys loads J37.keys from the test output directory and trims it. The summary above it says Kukulkan is beaten by jump-whips, with [B] and then [A] a frame later through the dialogues. It then lists the shadow's seven rounds and says the player ends on one heart. The input file probably now includes a dodge away from Kukulkan's feathers, and that fits with the loop-counter fixes nearby in kNecklaceScript, which may change how the fight plays out. If so, the comment no longer matches the replay and would mislead anyone debugging this fight.

I only need to correct the Kukulkan clause and leave the rest of the description unchanged. The test logic and the Shadow path string stay as they are. I will reflow the comment lines so they stay a sensible width. I still need to check that the keys file really contains that step aside and that the player still finishes on one heart, because the summary claims both.